The main form's event handlers and helpers are hard to follow because their names do not match what they do. The handler that queues every finished, cancelled or failed item and starts downloading them is called CollectFailedDownloads. The one that pastes a URL is called BrowseOutputFolder. The options dialog handler is called LoadSettings. Parameters and locals are single letters, with the sender called e and the EventArgs called m. I want names that describe what each piece does, with no change in behaviour, so the download, preset and options code can be maintained safely.

In this part of the form, each handler does something other than what its name says. CollectFailedDownloads does not just collect failed items. It clears failedItems and refills it with every item in itemView whose state is Completed, Cancelled or Failed. It then sets isBackgroundMode, applies the download settings and calls StartItemDownload2(null), so in effect it downloads everything. BrowseOutputFolder browses nothing: it takes a URL, writes it into outputFolderTextBox if that control has focus, and forwards to OnSearchTextChanged. ResetProgress clears isBackgroundMode as part of stopping. ApplyItemInfo applies a format the user picked in the formats dialog. LoadSettings opens the options form and reacts to what changed in it. I name them DownloadAll, PasteLinks, StopAllDownloads, ApplySelectedFormat and ShowOptionsDialog.

The parameters are just as confusing. Every EventArgs handler takes (object e, EventArgs m), so e is really the sender. The pass-through call OnSearchTextChanged(e, m) looks as if the arguments are in the wrong order, even though they are not. I switch these to the usual (sender, e) and update that call to match. In ApplySelectedFormat the parameters become info and fileId, which makes the guard fileId > 0 before setting SelectedItemFileId easier to read.

The locals get names too:
- In EditPreset: editor, preset, editedPreset and presetIndex. This makes the index-restoring condition (presetIndex below the item count and greater than 0) and the final IndexOf(editedPreset) readable.
- In ShowOptionsDialog: autoPaste, nonVisualAccess, defaultFormatIndex, oldOutputFolder and outputFolder, which are the values captured before the dialog and compared after it.
- The single int i becomes count. It is used twice, once for SlotsForContentDownload against contentDownloadSlots and once for ThreadsForContentDownload against 30.
- The question string passed to AskYesNo becomes question.

None of the conditions, clamps or call order change.

I also move to renamed helpers, which are defined elsewhere:
- StartItemDownload2 becomes StartItemOrAllDownloads, since null means all items.
- ResumeItem2 becomes ResumeItemOrAll.
- StartDownloads, which runs when only the default format index changed, becomes ApplyDefaultFormatToItems. That is probably closer to its real job, but I still need to look at its body to confirm the name fits.

Event subscriptions bind by method name, so every place that wires these handlers has to change together:
- The designer's menuStart.Click and formBrowseMenuItem.Click now point at PasteLinks.
- formatsForm.SelectedFormatChanged now points at ApplySelectedFormat.
- The list action handler, when the program is FreeYouTubeToDVDConverter and the action button is disabled, now calls DownloadAll(sender, null).
- Sibling renames in the same sweep: PauseAllItems, ResumeAllItems, ShowPlaylistDialog, ReloadItem, OnCheckClipboardClick and OnRefreshTimerTick.

I leave the designer field names and their resource keys, such as "SubscriptionsToolStripMenuItem", as they are. ApplyResources looks those keys up, so renaming them would also mean editing the .resx files, which is a separate, riskier job. The NoInlining attributes and the localized log string IDs stay the same.

Edge cases to keep in mind. DownloadAll is sometimes called with null EventArgs, and it never reads them, so that still works. Nothing should look these handlers up by string name through reflection; I need to search for that, because the compiler would not catch it. I am not changing behaviour here. That includes DownloadAll also queuing Completed items and the presetIndex > 0 check, which are separate questions.

Testing is mostly a build plus behaviour checks. The project has to compile with every delegate resolved. Each menu item, button and list action should still trigger the same work as before. The options dialog should still apply the output-folder change, start auto-paste only when it was just switched on, toggle Blind, and react to a changed default format index. Editing a preset should still bring back the earlier selection or the edited preset.